The home scene our player builds is missing two things the real home screen has. Nothing near the battery counter carries the battery end-point tag, so code that looks for where a collected battery should fly probably finds nothing. There is also no tappable corner object for opening the ads mediation test suite. The counter's text child should also be named the way the rest of the game expects. The home scene should match the real one so room and ads behaviour can be tested.

Right now RegisterHome builds the BatterySceneCountView as a tappable object with one text child, named "Count", wired into its _label field, and nothing else under it. No object in the home scene has GlobalConsts.BATTERY_END_POINT_TAG. The game probably finds the battery's destination by a scene-wide tag lookup, so a missing tag would leave collected batteries with no target or throw. I'll rename the text child to "Label", which is probably the name other code and tests use, and add a "BatteryIcon" child one unit left of it that carries the tag. Putting the tag on its own icon object instead of on the counter or the label keeps the label's renderer and text separate from the fly-to point. The icon has to be a child of the counter so it moves with it and gets found from there.

The ads test suite is a MonoBehaviour, AdvertismentShowMediationTestSuite, that reacts to taps. A bare GameObject would never get one, so the new object needs a tk2dUIItem and a box collider before the component is added. I'm placing it at the scene root in the bottom-right corner, away from the scrolling pages, so moving between pages doesn't carry it along. The Advertisment namespace import has to come in, and the header comment should mention the trigger. Tests should check that a tap on the new trigger reaches the component and that the tagged end point exists for the room battery flow. I still need to check the exact tag-lookup code before I count on it.